In the daily bonus countdown, the variables `pauseT` and `resumeT` have misleading names. They are really the time the bonus becomes available and the current time, not a pause and a resume. The names should say what the values are, so the countdown is easier to follow and safer to change. Behaviour must stay exactly as it is.

In `upDateDailyBonusTime`, when `_dailyBonusId` is not 1, the code parses `OS_User.Manage.DailyBonusTime` into a DateTime and takes `System.DateTime.Now`. It turns both into TimeSpans and takes the absolute difference in whole seconds. It then loops while the seconds are positive and now is earlier than the bonus time. On each pass it fires `UpDateDailyBonusTime` and waits one second. The names `pauseT` and `resumeT` suggest app pause/resume handling, which this is not. Renaming them to `readyTime` and `now` makes the loop condition read as a plain check: has the bonus become available yet?

This is a rename only, local to the coroutine. The parsing, the `Duration()` call, the loop guard and the event all stay the same, so no caller is affected. The same naming appears in the package timer, so I keep both consistent. A test is not strictly needed. Probably enough to check that the countdown still ticks down to zero, and that it skips straight ahead when the stored time is already past.